The level tests duplicate too much setup. Two sandwich-grill tests each repeat the same twenty-odd lines that reset a returning player, unlock Sandwich Street (city 5) and type their way from the splash screen into level 1. The helper that puts paying customers' coins on the counter is also copied, word for word, into both the level tests and the result tests. Any fix to these steps, such as the comment about a stale city bundle stalling the stat screen, has to be made in several places, and the copies can drift apart. Each setup should be written once and shared.

Right now the two sandwich tests, ASandwichOnTheGrillGrillsAfterThePreparationTimeAndBurnsAfterTheBurnTime and ASandwichStillCarriedWhenTheLevelEndsIsPutBackShownOnItsGrill, both open with the same block. It takes Play.Fresh() and keeps the data, then clears Global.cityIDForEnableChallenge. It sets the demo-completed and onboarding prefs, unlocks citiesUnlocked[4] and saves. It clears Game.myBundle, isLoaded and isCoroutineRunning, resets isLoadCityImagesRunning and makeReturn, restores the data and boots "Splash". Last comes a long command chain through GuestButton, the City_5 signboard, StatPlayButton, the daily quest popup and Level_1. Separately, CoinsOnCounter is a private static helper in this class, and an identical one sits in ResultTests.

The cause is just copy-and-paste growth. The sandwich setup carries subtle knowledge, chiefly why the bundle and download flags must be cleared so the stat screen doesn't wait forever. Having that reasoning in two places is a maintenance risk. The coin helper is harmless in behaviour but duplicated across files.

For the sandwich path I'll add a private static StartSandwichLevel in this class that returns the output of the command chain. Both tests keep their own Assert.Contains("scene: City5", start). Only this class uses the helper, so it stays local, next to StartLevel. That makes it the natural sibling of the existing helper rather than something shared with Play. I considered generalising StartLevel to take a city number. But the sandwich path differs a lot: it starts from the splash, goes through the guest button and dismisses the daily quest. Folding that in would mean flags and branches in one helper that's easier to read as two.

CoinsOnCounter is needed by both test classes, so it moves into the static Play class as a public method. That class already holds the shared Fresh and Commands plumbing. The body stays the same. It finds the GameManager, and for each amount it activates the coin's parent and the coin, then sets CoinValue.amount to the amount and placeID to the index. Call sites change to Play.CoinsOnCounter in the level-4 test here and in the three ResultTests call sites. The private copies go away in both classes, so nothing is left ambiguous.

The main thing to watch is that the extraction keeps the exact order of statements. Play.Fresh(data) must still come after the array clears and before Player.Boot, and the challenge-city reset must still happen before the prefs are written. Otherwise the Tue–Thu challenge announcement or a stale bundle could return and hang the test. I'll keep the explanatory comments with the moved code so the reasons live in one place. The helper also needs System for Array.Clear, which this file probably already imports since the tests used it inline.

No new behaviour needs a test. The existing tests are the check. Both sandwich tests should still reach scene City5 and pass their grill and carry assertions. The level-4 test should still see two stars from 300 coins. The ResultTests cases should still get three stars at 600, one star at 200, and the challenge ticket saved. If any of these change, the extraction altered ordering or state.